The scene builders set up an environment's five parallax layers in two separate places: once for the battleground prefabs and again, written another way, for the town in the game scene. Each copy names the layers, creates their sprite objects and wires them to the environment fields. The two copies can drift apart. There should be one shared way to do this, so that both places build the same structure. Small helpers that are duplicated across the builder files should also live in one spot.

Right now the prefab builder loops over five pairs of layer name and field name, from ForeGround/foreGround through BackGround3/backGround3, inside the battleground loop. For each pair it makes a child with Go, gives it a sprite named after the battleground plus the layer through Sprited, and assigns the transform with Set by reflection. GameScene does the same job for "Town" by hand. It uses a layerNames array and a Transform[5], takes its sprite from Sprites(...)[0], and then assigns the fields through a tuple. These are the same operation twice. I'll move the loop into a public static Layers(Environtment env, string sprite) on the prefab class. Then both the battleground loop and GameScene can call it, so Prefabs.Layers(env, "Town") replaces the hand-written block. After that call, GameScene can reach env.foreGround directly to add the BoxCollider2D and ClickTest, where before it used layers[0]. One behavioural shift deserves attention. The town layers will get a new Sprite named "Town"+layer and stop using the loaded sprite from Sprites, so I need to check what the town scene expects there.

Both files also keep their own private Rect helper. I'll drop those copies and use one public Rect in Build, next to Img. The unused Build.Child helper can go too, but only after I confirm no remaining caller uses it. A test should pin down that each environment ends up with all five fields pointing at children with the expected names and sprite names, and that the town's foreground still carries the collider and ClickTest.